The test methods in PruebasMenus carry numbered prefixes such as J25_, J26_ and J31_ in front of their descriptive names. Those numbers tie each test to an external ordering and read as noise. The tests should be named only for what they check, such as Escenas, PunteroVRYDeslizamientos and Idioma.

Right now the [Fact] methods in PruebasMenus are called J25_Escenas, J26_PunteroVRYDeslizamientos and J31_Idioma. The prefix adds no meaning inside the class. It probably mirrors a numbering scheme that other test classes share, and it makes the names harder to scan in a test runner. The descriptive part after the underscore already says what each test covers, so I'll drop the prefix and keep that part exactly as it is.

xUnit finds tests by the [Fact] attribute, not by name, so renaming doesn't change which tests run. With the prefixes gone, the runner no longer sorts these tests by that number in its output, but xUnit doesn't run them in that order anyway. The test bodies stay untouched. Other test files probably use the same prefixes and will need the same rename. I should also check for any run filters or scripts that select tests by these old names, because those would silently stop matching. No new test is needed; the existing tests should still be discovered and pass under their new names.